When a player is asked to cue a media item whose file cannot be loaded, it should report the failure and be left empty and idle. It must stay available for the next audio item instead of holding a broken cue that keeps it out of rotation.

CueItem on a media player returns a Boolean, and a failed load should mean the player ends up as if nothing had been cued. I suspect the cue path records the item or moves the state away from Idle before the file is actually opened, and does not undo that when opening fails. If so, the player is left half-loaded, and GetAvailablePlayer on the engine's MediaPlayers probably skips it for audio content. That needs a look in the cue code. The fix belongs there: on any load failure, clear what was assigned and put the status back to Idle. I prefer that to making callers clean up after a False return, because every caller would have to repeat the cleanup.

The test should use a location that cannot exist. A file name under the temp path with a fresh GUID is enough, so no real file is ever hit. The test should pin three things: CueItem returns False, State.Status is Idle, and GetAvailablePlayer for Audio hands back that same player instance.